The construction line command still creates its nodes with `ConstructionLineNode.Sort.AutoLength`. The Sort values have been renamed to `Distance` and `Percentage` in other places, so the command no longer builds against the new enum. It should default to distance-from-start placement, matching the UI panel and the other commands.

Right now this command creates its `ConstructionLineNode` with `Sort.AutoLength` in two places. One is the interactive path, which pre-creates the node before calling `RunAsMacro`. The other is the null-node default path inside `RunAsMacro`, which also sets Length 10, Angle 90 and DistanceFromStart 0. When the user picks a kind, the branch that asks for a distance is also keyed on `AutoLength`. Elsewhere the enum members are being unified: the UI panel now switches on `Distance` and `Percentage`, and another command now creates its node with `Sort.Distance` instead of `Sort.Length`. So I change both creation calls and the comparison to `Sort.Distance`. I keep the same defaults and the same control flow.

The comparison needs care. If I updated only the creation calls, a chosen distance kind would no longer reach the distance prompt. Any other references to the old names in files I haven't opened still need a look. Saved settings or serialized kinds that use the old names probably also need checking. A test should confirm that a default node is created with Kind `Distance` and DistanceFromStart 0, and that choosing `Distance` leads to the distance prompt.